When I change the gamma correction on a projector and then run a normal refresh (not forced) before sending the settings, my edit is overwritten with the projector's current value. Unforced refreshes should keep pending user edits once the settings have been loaded, so changes actually reach the projector.

In the Gamma wrapper's refresh, each setting (type, gamma, gamma correction) is re-read from m_gammaInterface when forceRefresh is true or when its "initialized" flag is false. The calls to setInitialValue never set m_typeInitialized, m_gammaInitialized or m_gammaCorrectionInitialized to true. So every unforced refresh behaves like a forced one and throws away whatever the user typed. The fix is to set each flag right after its setInitialValue call. That keeps the existing guard doing its intended job, and the guard itself stays as it is. Forced refresh still reloads from the device, so that path is unaffected.

For the test, I refresh all settings unforced and set GammaCorrection to 250, which is inside the 100–300 range the code uses for gamma. I refresh unforced again and expect it to succeed. Then I call updateProjector. Last, I build a fresh Gamma on the same projector, force-refresh GAMMA_CORRECTION, and check that it reads back 250. That proves the edit survived and reached the device.